The markdown editing code is hard to work with because the core types it uses have unreadable names. The static line parser, the line-format enum, the markup-kind enum, the markup tag struct, the regex helper, the markup definition type and the parser settings holder all look like strings of underscores and x's. Anyone trying to follow how a line is classified, how markers are collected, or how table cells are located has to keep a private lookup table in their head. These types should have descriptive names everywhere they are used, with no change to behaviour.

This file handles the line-level work of the editor. It decides whether a line is code, asks the static parser for the line's format, start, end and extra values, and strips several kinds of markup from the text, subtracting each removed range's length from `end`. It also builds a character list from sorted markers, adding a synthetic marker pair around one marker kind and an opening marker at `text.Length + 1`. Finally it maps between columns and table cell locations using the parser's cell-start and cell-split helpers and its separator regex. All of this works. The trouble is that every type it touches has a name like `___xx___xxxxx__xxx____x` or `_x__xxxxxxxx__xx__xx__x_`, so the code can't be read at a glance.

I'll rename the types, not their members. The static parser class becomes `MarkdownLineParser`, the line format enum becomes `LineType`, the markup kind enum becomes `MarkupType`, the marker struct becomes `MarkupTag`, and the regex helper becomes `MarkdownRegexHelper`. In the parser, the static readonly fields and arrays typed `_xxx_xxx__x____xx__x` become `MarkupDefinition`, and the settings holder referenced for the default state becomes `MarkdownParserSettings`. The member names on these types, such as the enum values, the tag's position and start flag, and the parser's methods, are still unclear. I'm leaving them alone on purpose. Renaming types is a contained, mechanical step that the compiler checks fully. Renaming dozens of members at the same time would make the change much harder to review and easier to get subtly wrong, and that can come later in smaller steps.

In this file the edits fall in a few places. The first is the code-line check and the format lookup. The second is the five strip-markup calls and the helper they share, whose `markerType` and `format` parameters change type. The third is the code that builds the markers list, including the empty list for code lines and the extra synthetic markers. The last is the table-cell offset logic that calls the cell helpers and reads the separator's `Length`. `LineType.Code` keeps its member name, so only the qualifier changes there.

Other files have to follow. The parser's own declaration and its static fields change. The class that finds nested tasks and sections uses `MarkupTag[]`, `List<MarkupTag>` and `MarkupTag?`. The `?` on a struct stays valid, since the tag is still a value type. The editor class's array of skipped markup kinds and its default-state initialiser also change. Anything else that names these types has to be updated in the same step, or the build fails. That failure is useful, because it finds every spot for me.

The risks are small but real. If anything looks these types up by name, through reflection, serialization, resource keys or strings in settings, it would quietly stop matching. That still needs a check across the project. `markers.Sort()` depends on the tag type's ordering, and a rename doesn't touch that implementation. Generic uses such as `Tuple<int, int>` ranges and the `Sum` over `Item2` aren't affected.

Tests should show that behaviour is unchanged. A line with mixed markup should produce the same stripped text and the same `end` after each markup kind is removed. The character list should include the synthetic break characters when `includeBreaks` is true and omit them when it is false. A code line should yield no markers. For table rows, converting a column to a cell location and back should give the same offsets. An out-of-range cell index or sub-part index should still return the same sentinel location.